Document searches break when a user's query contains characters that are special in XML, such as an ampersand or angle brackets. The request sent to the DMS service comes out malformed and the search fails. Query values should reach the service intact, so such searches work.

The query method builds the request string with string.Format over the RequestConfig.DMSQueryDoc_where template. It drops the raw request fields straight in: kw, type, sessionid, pindex, psize, cabinet_id and in_cat. The template is XML, so a keyword like "R&D" or "a<b" yields text that nWebS.DMSQueryDoc cannot parse as intended. The cause is plain string formatting into markup without escaping. Building the whole request with an XML writer would be more thorough, but the template lives in config and other calls probably share that pattern. Wrapping each value in an XmlEscape helper keeps the template untouched and limits the change to this call site.

I escape every field that the template takes straight from the query object, including the numeric-looking pindex and psize, since they arrive as request input too. The literal "CN_C_ACTIVE_VER = 'Y'" clause stays as it is. The user fields and sorder, which is built from sindex and sord, still need a look. A test should send a keyword with &, < and quotes and check that the built string parses as XML and round-trips the original value. It should also check that an empty or null kw does not throw.